The body transform window sends bare numbers (1, 2, 0) as action codes for item reroll, point reroll and save. Only a comment explains them. Replace these magic numbers with named values from the protocol so the intent is readable and stays in step with the message definition.

Today `SoldierBodyTransformWnd` wires `m_DrawBtn`, `m_PointDrawBtn` and `m_SaveBtn` to `CheckAndSend(1)`, `CheckAndSend(2)` and `CheckAndSend(0)`. A later branch also calls `CheckAndSend(0)` to save. The meaning lives only in a comment above the draw handler, and that is easy to miss or let go stale. The same cleanup is under way elsewhere: flag bits, string IDs, login types and result codes are all getting named constants.

I'll use the `ActionType` enum nested in `C2B_BodyTransform` (DRAW, POINT_DRAW, SAVE), so the codes sit next to the message they belong to. `CheckAndSend` takes an int, so I'll cast rather than change its signature. With the names in place the comment is redundant, so I'll drop it. I still need to check that the enum values really are 1, 2 and 0, because the server reads these integers. A test should pin that mapping so the bytes on the wire don't change.